In GetValueWithUnit, the local variable names are swapped. The one that gathers the digits, minus sign and dot is called uVal, and the one that gathers the unit characters is called sVal. This misleads anyone who reads or maintains the CSS value parsing. The names should match what the variables hold, and behavior should stay the same.

GetValueWithUnit walks each character of val. If a character appears in "0123456789-.", it goes into uVal. Otherwise it goes into sVal. Then sVal is assigned to the out parameter unit, and uVal is passed to int.TryParse, and the method returns 0 when that fails. So the code works, but the names read backwards: "u" suggests unit and "s" suggests string, while uVal actually holds the number. Anyone changing this method, for example to handle decimals, could easily mix them up.

I'll rename them to numberString and unitString and update every use in the loop, the unit assignment and the TryParse call. I'm not changing the logic. A value like "1.5" still fails int.TryParse and returns 0, and characters are still split by membership in the set no matter where they appear. Fixing either of those would change behavior and belongs in its own change. The variables are local, so nothing outside the method is affected. If tests exist, they should only confirm that "10px" still gives 10 with unit "px" and that a non-numeric input gives 0.